With the gun equipped, holding Fire1 does nothing: the player never shoots from input. Aiming also leaves the camera at its normal distance and field of view. While aiming, the weapon and hands only follow the look target if something outside the IK pass refreshes the aim weights each frame. Releasing aim should bring the look and hand weights back down. Shooting and aiming should work from real input, driven by the normal per-step flow, so the tests can exercise them through input rather than by disabling the input handler and setting state by hand.

Today `InputHandler.updateStates` sets `_states._shoot = false`, `_targetZ = _cameraNormalZ` and `_targetFOV = _normalFOV` on every physics step, whatever the state. Fire1 is already read into `_mouse1`, but nothing turns it into a shot. The aim camera targets are never chosen either. The effects tests get around this. `armed()` disables the player's `InputHandler` and the shooting test writes `_shoot` directly. The aiming test sends "Sample" to the player each frame before stepping, because `IkHandler` applies `_lookWeight` and the hand weights in its IK pass without refreshing them first.

The input fix belongs in `updateStates`, which already copies the axes into `StateManager`. I set `_shoot` from `_gunEquipped && _mouse1 > 0`, so Fire1 fires only when the gun is out. I choose `_targetZ` and `_targetFOV` from `_aiming`. A separate component that reads Fire1 would duplicate what `handleInput` already does and add an ordering question. The order in `FixedUpdate` still matters: `handleShake` adds to the FOV target after `updateStates` sets it, and `cameraCollisions` reads the Z target. Only the comment there needs rewording. For IK, `IkHandler` calls `Sample()` itself right before `SetLookAtWeight`, so the weights are current whenever the animator asks for them.

A related problem is the crouch toggle, which reads `GetKeyDown(KeyCode.C)` inside the physics-step input read. A key press lasts one frame, and that frame may hold no physics step or several. At half time scale a press can be missed. I move that read into `Update`, for desktop mode only and only when `Time.timeScale > 0`, so stopped time leaves crouch as it is.

In this test file, `armed()` keeps the input handler enabled and only equips the gun. Its comment should say that no level equips the gun and no input aims. The shooting test sets the Fire1 axis instead of `_shoot`. It records the `BulletSpawn` position before stepping, because the spawn may move once aiming and IK run during the step. It still checks the direction from that position to the look hit point.

The aiming test drops the manual "Sample" loop and just runs for a short time. It uses a look position well above the player, so the weapon has to visibly turn toward it. The old check that the `WeaponHolder` sits at `RightShoulder` becomes an angle check: the holder's forward must be within 5 degrees of the look direction. The test should also check that both hand position weights reach about 1. After aiming is cleared and time runs again, it should check that `lookAtWeight` drops below 0.1 and the left-hand weight returns to 0. The player tests should probably also cover the aim camera distance and FOV, plus crouch toggling at half time scale.